The condition setup in the Katalog task form still refers to the filter-variant enum through the old `global::Klasik.Aplikace.Forms` namespace. The rest of the application is moving its references off the `Klasik` assemblies and onto the `Alvilia` equivalents, so this form breaks the build, or at least keeps a dependency we want gone. Every filter condition here (warehouse, product, price, sales rep, subject, route, driver, cost centre, movement type) should keep working exactly as it does now, using the same keys, paths, captions and the price default of 0. The only difference is that nothing should resolve against `Klasik` anymore.

The constructor registers a set of report conditions through `Podminky.PridejPodminku<T>`. Each call passes a key, a property path, a caption and a variant, and the price condition also passes a default of `0m`. All of them name the variant as `global::Klasik.Aplikace.Forms.VariantaPodminkySestavyEnum.Where`. The conditions are Sklad, SkladSkupina, ProduktMS, Produkt, ProduktNazev, Cena, ObchZastupce, Subjekt, Linka, Ridic, Stredisko and DP. Linka goes through `DL.Linka`, while the other document-level conditions go through `Doklad`. Cena filters on `CenaBezDph`.

The problem is the namespace, not the logic. Elsewhere in the codebase, references to `Klasik.*` types are being replaced by their `Alvilia` counterparts. Examples are `Alvilia.Aplikace.AkceSPojmenovanymiDaty` as a base class, `Alvilia.Aplikace.FakturaVystavena` and the invoice/order detail forms, and the `Common = Klasik.Common.Common` alias that is being dropped. Once `Klasik` is no longer referenced, this fully qualified enum path won't resolve. The replacement I'll use is `global::Alvilia.Aplikace.Forms.VariantaPodminkySestavyEnum`. I'm assuming that enum exists there with a `Where` member, and I still need to confirm that it does.

I'm keeping the fully qualified `global::` form instead of adding a `using` and shortening the calls. The file uses `global::` consistently, so staying with it keeps the edit a mechanical namespace swap. It also avoids any ambiguity with a `Forms` namespace that might be nested under `Alvilia.Aplikace.Katalog`. An alias or `using static` would be tidier, but it would change the look of eight-plus lines for no functional gain and could make later merges harder.

The important thing is to leave every other argument untouched: the keys, the property paths, the Czech captions, and the `null, 0m` trailing arguments on Cena. Those keys are probably persisted or looked up elsewhere, for example in saved filter settings or in query building. A rename here could silently drop a user's stored conditions. I also need to check that the `Alvilia` enum's `Where` has the same meaning as the old one. If the enum is shared or re-exported, that's fine. If it was redefined, the underlying values should be checked in case any condition variant is ever serialized by number.

Other files already show the same migration pattern. The eshop pickup form now compares against `ZpusobDodani.ZpusobyDodani.OsobniOdber` instead of a `Klasik.Services` enum. That form isn't part of this edit, though. I should search the project for any remaining `Klasik.Aplikace.Forms` references, including in other task forms that register conditions the same way. Otherwise the build will still fail after this file is fixed.

As for testing, a build with the `Klasik` references removed is the first check. Beyond that, a test should construct this form and verify that `Podminky` contains the same twelve keys, each with the expected property path and the `Where` variant. It should also verify that the Cena condition still starts at 0. Running the report with a warehouse and a route filter would confirm that `Sklad` and `DL.Linka` still apply as WHERE clauses and haven't been reinterpreted.